The rendering code no longer builds against the current enum definitions. `RenderingType`, `PrintAreaBoundsType` and `TextAlignment` members it still refers to now go by other names, such as `RenderingType.Normal`, `PrintAreaBoundsType.Bleed` and `PrintAreaBoundsType.Trim`. References need updating so the project compiles and hi-res, proof and crop-mark rendering behave as before.

In this file, the hi-res pass splits channel containers out of the surface by comparing against `RenderingType.Regular`. The per-container canvas rendering reads the print area's bleed bounds through `PrintAreaBoundsType.Bleeds`. Elsewhere the same "plain" rendering type is spelled `RenderingType.Default`, trim bounds use `PrintAreaBoundsType.Trimmed`, and justification maps to `TextAlignment.JustifyLastAlign*`. The enums now name these `Normal`, `Bleed`, `Trim` and `JustifyLastLine*`, so every old reference fails to compile. Because `Regular` and `Default` are two spellings of the same idea, both map to `Normal`. I am not adding aliases or shims, because that would keep two names for the same thing.

Each edit is a straight rename. The filters, such as "not normal" for channel containers and "normal and not the foreground container" for insertion order, keep their meaning. The bounds chosen, bleed for rendering and trim for crop marks, do not change. Further references probably exist across the project and need the same treatment; a full build will show what is left. Tests should confirm that container partitioning, proof `IncludeOnlyRenderingType`, and the text-justification mapping produce the same results as before.